Two places in the setup GUI each copy an install result's setup result, exit reason and MSI exit code into the shared setup status by hand, using the same three assignments. One is the installing view model and the other is a non-view runner. This duplication can drift out of sync. The copying should live in a single reusable place so both paths record results identically.

Right now, after `_setupRunner.RunInstall(userInput)` completes, the view model's `ExecuteWorkflowStep` fetches `_setupStatusProvider.Status`. It then sets `SetupResult`, `ExitReason` and `MsiExitCode` from the result's `SetupResult`, `ExitReason` and `ExitCode`. The other caller of `RunInstall` does exactly the same before returning `result.ExitReason`. If a field is added to the install result later, one caller could easily be forgotten, because the mapping from `ExitCode` to `MsiExitCode` is not a straight name match.

There is already a `SetupStatusExtensions` class holding `InstalledSuccessfully` for `SetupStatus`. An extension method there fits that existing pattern better than a base class or a setter on the provider. I'll add `StoreInstallResult(this SetupStatus, InstallResult)`, which needs the Installer namespace imported. Both callers then import the extension namespace and make a single call. The view model still awaits `MinimumDisplayTimeTask` afterwards, so nothing else in it changes. A test should check that all three fields, including `ExitCode` landing in `MsiExitCode`, are copied onto the status.